The armor auto-allocation code wraps integer divisions of PointsLeft in int casts that add nothing. Related cost-audit code also uses `as` conversions on TheData that already has the target type. This noise makes readers wonder whether floating-point math or type mismatches are involved. Please tidy these spots so the code says what it does, with no change to allocation or cost results.

The armor distribution code computes the side torso, quad leg, arm and leg shares with Math.Min((int)(PointsLeft / N), MaxArmor(...)), where N is 5, 4, 5 and 2. The result goes straight into an int, and the call resolves to the int overload of Math.Min. That means PointsLeft is an integer and the division already truncates. The cast changes nothing, but it suggests that PointsLeft might be fractional or that rounding is being forced. I will drop the cast and leave the divisors, the MaxArmor caps and the order of assignments as they are. The allocated values stay identical.

The same kind of redundancy shows up in the cost audit. WeaponGear.TheData and EquipmentGear.TheData are probably already typed as WeaponData and GearData, so `tg.TheData as WeaponData` and `eg.TheData as GearData` are no-op conversions. I should confirm those property types before removing the conversions, because with a base-typed property the plain assignment would not compile. The weapon comment talks about data "not WeaponData" counting at zero cost. Once the conversion is gone, that case can only mean the data is null, so I will reword the comment to match. The existing null check on wd still gives a zero cost. Existing tests for armor allocation and cost rows should pass unchanged. A useful extra check is an odd PointsLeft value, to confirm the truncated shares.